The car the level builds is assembled separately from the car the driving tests check, and the two no longer match. The level's car has a different collider size and placement, a different layer, wheels mounted at a different height, its cameras hung in a different place, and its field wiring is written out by hand. So a passing driving test says little about how the car behaves in the actual level. I want the level to build the same car the tests drive, wired the same way, and still sitting correctly on the ground under each spawn point.

Today `CarPrefab` in the level builds a root named "car1" with a Rigidbody and a BoxCollider sized 2×1×4 at the default center, on the default layer. It places four `Wheel` children at y −0.3 and fills the six audio transforms from a hand-made array by field name. It gives the exhausts their own emitters, but every other particle field points at one shared "sparks" prefab. It adds a "Graphics" child holding camPOV and camLOCK through `Cam`'s parent argument, plus a "Mirror". The driving tests build their own car instead. That car sits on layer 2 so the wheels' rays pass the body, has a collider centered at y 0.8 and sized 1.6×0.6×3.6, has wheels at y 0, and fills fields by reflection over the car type. Two builders like this drift apart, and they already have. Whatever the tests prove holds for a body the game never spawns.

The fix is one builder that both sides call, in the shared scene helper the tests already use. The tests' version is the better base. It is generic over the car and wheel scripts, and it wires fields by reflection, so a new AudioClip, ParticleEmitter or Transform field on the car is filled without anyone editing a list. I move it into the helper, moving the cameras under a Graphics child there. A Camera field gets the same components `Cam` adds, with MotionBlur disabled, and is named "camera_" plus the field name after its first three letters, so camPOV becomes camera_POV, as the level had it. Position and mass are not part of the shared builder, so the tests set those themselves afterward. The level then only calls it with the four wheel names and positions, sets its speeds, and makes the prefab from `car.gameObject`. With the car's cameras gone from the level, `Cam` only builds top-level cameras and its parent parameter can go.

Some behaviour shifts with this. Each ParticleEmitter field now gets its own child instead of all the colored particle fields sharing one sparks prefab, which is probably fine for a scene harness. The root is now named "Car" rather than "car1". Anything that finds the car by that name still needs a look. Wheel children are now named "wheelFL" and so on rather than "FL".

The wheels now mount at y 0 instead of −0.3, so the wheels sit 0.3 higher relative to the root. To keep the same wheel-to-ground gap at each spawn, the ground box under the spawn moves up by the same amount. Its offset below the spawn goes from 1.351 to 1.051. That assumes the wheel's ray and suspension are measured from the wheel transform. That assumption is worth checking in `Wheel`.

For tests, the driving tests now exercise exactly the builder the level uses, which is the point. Beyond that, a test should pin down what the level car needs. The body is on layer 2. camera_POV and camera_LOCK exist under Graphics, with MotionBlur disabled. All four wheel fields are assigned. Every audio transform has a clip. A car placed at a spawn comes to rest on its ground box without falling through or hovering.